The image helpers do more than anything asks of them. Loading a picture can rescale it, resizing switches to bilinear for any interpolation value other than 1, and document enhancement quietly runs a home-made contrast stretch that only imitates what the image SDK would do. No caller uses these paths, and the fake enhancement gives pages a look the real processing would not. The helpers should do only what callers use and leave images untouched where the SDK is needed.

Today mcvLoadImage scales the bitmap with a high-quality bicubic pass whenever width and height are both above 0 and differ from the file's size. mcvResize picks bicubic for interpolation 1 and bilinear for anything else. The callers never pass a size to load and always pass 1 to resize, so both branches are untested dead weight. I drop them and keep the parameters, so callers compile unchanged. Loading now always yields the file's own size, and resizing is always bicubic. I still need to search the project for any call to mcvLoadImage that passes a width and height. Such a caller would now silently get the native size and would need its own mcvResize.

The same thinking applies to the image manager. When pictureClassType is above 0, Capture_DocImageProcess applies "ColorDocument", which is a percentile contrast stretch. That stands in for SDK processing it cannot really reproduce. I make it return the image as it is, and say so in its doc comment. That leaves BlackAndWhiteDocument as the only mode ApplyImageSetting acts on, so the helpers only it used go: StretchContrast, and probably ChannelToGray if nothing else calls it. Any other mode now returns early, before any pixels are copied.

Tests should check four things. mcvLoadImage with a size still returns the file's dimensions. mcvResize with interpolation 0 gives the same pixels as with 1. Capture_DocImageProcess leaves the pixels unchanged. BlackAndWhiteDocument still thresholds the image.